Hammer item ids are hard-coded as 200, 201 and 202 in the incubator code, and the loop over hammer slots is bounded by a literal 3. If the hammer goods ids or the number of hammer types ever change, these spots silently drift apart. The same magic numbers should come from one named definition, with no change in behaviour.

In IncubatorModel, the goods-count reply handler zeroes hammerCount for i from 0 to below 3. It then calls ItemModel.AddItem for gids 200, 201 and 202 with the counts from ret.Gid2Count. UseHammer sends UseHammerToEggReq with hammerIndex + 200. That slot-to-gid mapping, slot i to gid 200 + i, is stated only in comments and in the + 200 arithmetic. IncubatorScene.RefReshHammer builds the same list of 200, 201 and 202 separately. The plan is to use the SmallItemType hammer entries and IncubatorData.HammerTypeCount, so every site reads from one source.

UseHammer adds an offset to Hammer0 instead of switching on the index, because that keeps the existing arithmetic. It relies on Hammer0, Hammer1 and Hammer2 being consecutive. I still need to confirm the enum values really are 200, 201 and 202 and that HammerTypeCount equals 3. Otherwise the zeroing loop and the ids sent to the server shift. The same kind of clean-up fits the other magic numbers nearby: the 22 plant limit, and the 100000 and 50000 offsets in ItemModel. A test should pin down that hammerIndex 0 to 2 produces gids 200 to 202, and that a reply replaces the hammer stock rather than adding to it.